Generating the web pages fails for any configuration that has a text box control. Building a text box reads its port number in a way that breaks, so generation stops with an error. The port placeholder in the text box markup also receives the command name instead of the port number. Text boxes should build and show their real port.

GenerateTextBox casts the control to ADIO to read PortNum, but the control is a TextBox. The comment there already says this cast yields null, so Int32.Parse on the PortNum of a null reference throws before the ADIN mode check can run. A second problem comes later in the method. %PORT_NUM% is first replaced with TextBox.Function. Because that replacement has already used up the placeholder, the later replacement with the ADIO PortNum never finds anything to change. The page ends up with the function name where the port should be.

I will read PortNum from the TextBox cast in both places, which fits how every other field in the method is read. I will drop the early replacement with Function, since %RC_COMMAND_NAME% already carries the function name. The port - 1 index into ADIOMode stays as it is. A test should generate a full site whose slave page has an ADIN text box. It should check that generation succeeds, that the getValue call holds the port number, and that no %…% placeholders are left behind.